In the work-day schedule editor, adding a day off in a different month of the same year makes it appear in the current month's list. Also, when there are pending edits and the user cancels creating a new schedule, a new schedule is created anyway. Both should behave as the user expects.

When a date is added, the code checks only that its year matches BaseDate. It then adds the date to both YearlyDaysOff and MonthlyDaysOff. MonthlyDaysOff should hold only days in BaseDate's month, so a date from another month ends up listed wrongly there. I will keep adding the date to the yearly set. The monthly ScheduledWorkDayException is added only when date.Value.Month also equals BaseDate.Month. Because the year check already holds at that point, comparing the month is enough.

The new-schedule handler has a comment stating that if CancelChanges returns true, the new schedule is not created. The condition !HasChanges || CancelChanges() does the reverse. I am negating the call so creation goes ahead only with no changes or when CancelChanges returns false. Tests should cover an out-of-month date in the same year, which lands in the yearly set only. They should also cover both return values of CancelChanges with pending changes.